The data cursor's XY configuration sets its axis label colours through its own converter, Converters.colorRD2mediaColor. The colours covered are border, background and foreground for both the X and Y axis labels. Other data cursor code turns the same stored colours into WPF colours through different helpers. Colours should come from one shared conversion so the data cursor components agree and behave the same. That also makes it easier to drop the per-component helpers later.

At the end of the routine that pushes stored fields into dependency properties, this configuration class calls SetCurrentValue for six colour properties: YAxisLabelBorderColor, XAxisLabelBorderColor, XAxisLabelBackground, YAxisLabelBackground, YAxisLabelForeground and XAxisLabelForeground. For each one it converts the stored field, such as m_YAxisLabelBorderColor, with Converters.colorRD2mediaColor. The boolean visibility and use-series-colour flags just before them go in unconverted.

Across the data cursor code, the same conversion from stored colour to WPF colour is spelled several ways. This class uses Converters.colorRD2mediaColor. A sibling arrow configuration uses InternalUtils.ToColor. The shared ElvaRo.Common.InternalExtensions.InternalExtensions class already has ToColorRD for the reverse direction and ToPlatFont for fonts. I am moving all six calls to ElvaRo.Common.InternalExtensions.InternalExtensions.ToPlatColor, the same call the arrow configuration is switching to. I keep the fully qualified form because the neighbouring code calls into that class the same way.

I leave the order of the SetCurrentValue calls and the field-to-property mapping as they are. Only the conversion changes. I still need to check that ToPlatColor takes the same stored colour type as colorRD2mediaColor and returns the Color type these properties are registered with. I also need to check that it keeps the alpha channel, because a semi-transparent label background must come through unchanged. Once nothing else in the project references colorRD2mediaColor or InternalUtils.ToColor, they can probably go, but that needs a project-wide search first. A test should set each of the six stored colours to distinct values, including one with partial alpha. It should then run this routine and check that every property reads back the exact ARGB value, not swapped between X and Y or between background and foreground.